Two command codes in the OTA command constants binding have the wrong values. AppMmiDspAncLast is set to 96 and CmdCalcLoadRegionCrc32 is set to 61, and neither matches the device protocol. Any app that uses these constants sends the wrong opcode, so the ANC "last" action and the load-region CRC32 calculation fail or trigger something else. Please correct both so commands reach the device as intended.

The binding exposes each Java constant as a C# sbyte and casts the integer literal with unchecked. APP_MMI_DSP_ANC_LAST in MMI_Commands_279 currently comes out as 96, and CMD_CALC_LOAD_REGION_CRC32 in OTA_Commands comes out as 61. The correct values are 90 and 65. Because these are C# consts, their values are baked into any caller at compile time. Consumers therefore have to rebuild, not just pick up a new assembly. Both new values fit in sbyte, so the unchecked casts need no other handling.

I am only changing the two literals. The Register attributes and the public names stay as they are, so callers keep working without edits. The Metadata.xml path comments also stay, since the Java field names are unchanged. I should check whether the generated values come from the Java jar. If they do, the jar needs fixing too, or the next binding regeneration will bring the old values back. I also need to confirm that no other constant in either class already uses 90 or 65, because a duplicate opcode would be ambiguous. A test should assert that the two constants equal 90 and 65.